When a supplier is saved, the link code is stored exactly as typed, formatting characters included. Other account-like fields keep only the bare code. The saved link code should be the raw code, so that lookups and joins on it match.

Right now the supplier save path copies `CST_LNKCODE.Text` straight into `cuSUPP.CST_LNKCODE`, with a stray extra semicolon after it. The neighbouring fields, such as `CST_SEGCODE` and `CST_TITLE`, are also copied as-is. The link code is different: it probably holds an account-style code that the UI shows with separators. Elsewhere, account fields are saved with `Text.Replace("-", string.Empty)`, so the formatted link code won't match stored raw codes. I'll route it through the shared `iSherp_Core.Utilities.GetRawCode`. That keeps one definition of "raw code" instead of another inline `Replace("-", ...)` that could drift from it. I still need to check what `GetRawCode` returns for empty or already-raw input.

The load path, which fills the textbox from `CST_LNKCODE`, probably formats the code for display. It is worth checking that loading and then saving round-trips cleanly. A test should save a supplier with a hyphenated link code, assert that the stored value is unformatted, and confirm that a blank link code still saves without error.